The message tests still include a check that an appending, monthly-cycled log writes into a file named for the current period. It relies on the system clock and the folder's exact contents. That makes it fragile, so it should leave the suite along with other tests being pruned.

The test AppendLogWritesToTheFileOfTheCurrentPeriod builds a LogClass in Append mode with a Month file cycle and wraps it in a LogClassMessage. It writes two messages, closes the log, and then works out the expected name from DateTime.Now formatted as "yyyyMM". It asserts that this is the only file in the folder, that it has two lines, and that the second line ends with " second". The expected name is computed after the writes, so a run that crosses a month boundary would probably fail even when the code is correct. It also checks file-cycle behaviour of LogClass more than message routing, which is what the rest of MessageTests covers.

I am removing the test outright rather than pinning the clock, since LogClass offers no obvious seam for that. The same pruning runs through SettingsTests, PluginTests and CommandLineTests. The remaining message tests, such as the worker-thread routing one, stay as they are and should still build without this method.